Many call sites still spell out arguments that equal the usual value, such as a scale of 1 for avatars or no download notification when preloading textures. This repetition makes the calls noisy. The helpers should have sensible defaults so callers only state what differs.

In the round results menu, the attacker/defender avatar setup calls Avatar.Init with an explicit scale of 1f. It then applies the real scale separately through transform.localScale with AvatarScale. So that 1f is pure boilerplate. The level-up preload likewise passes false for showDownloadingNotification to GWTextureManager.PreloadTextures. Both APIs are gaining default values: scale = 1f on the userData Init overload, and showDownloadingNotification = false on both PreloadTextures overloads. The callers here can drop those trailing arguments without any change in behaviour.

I am only trimming arguments whose values match the new defaults exactly, so the compiled calls stay the same. I leave the separate localScale and ClipTorsoPct calls alone, since they carry the real layout values from the virtual properties. The same clean-up applies to the other call sites that currently pass the default. Where later positional arguments remain, as with ShowAllUnlocks, named arguments keep things clear. The check is that the project still compiles with no overload ambiguity and that avatars and preloads behave as before.